The profile edit/remove wizard sheet is built by InitProfWizardSheet, but the resulting object still behaves like a generic CMWizardSheet. Its virtual table reports the base class's runtime class and message map, so messages routed through the sheet never reach the profile wizard's own handlers. The sheet should identify itself as CMProfWizardSheet and dispatch through its own message map, like the other MFC classes here do.

InitProfWizardSheet calls ypi to construct the CMWizardSheet base and then goes straight on to allocating and constructing the start, edit and remove pages. Nothing ever replaces the vtable that the base constructor installed. So GetRuntimeClass and GetMessageMap on the sheet resolve to the CMWizardSheet versions. A GetMessageMap for CMProfWizardSheet already exists, but it is unreachable through virtual dispatch. The fix follows the existing pattern used for CMWizardSheetVtbl. I build a lazily cached AfxVtbl that starts as a copy of CMWizardSheetVtbl(), so every other slot is inherited unchanged, and then override the two class-specific slots. I also need a runtime class record made with MakeRuntimeClass: the name "CMProfWizardSheet", size 408, and ProfWizardSheetRuntimeClass() as the base. The GetMessageMap pointer has a CMProfWizardSheet* signature, so it needs a cast through void* to fit the CWnd* slot.

The order matters. AfxSetVtbl has to run right after ypi returns and before any pages are created. It cannot run earlier, because the base constructor would overwrite it. Running it before page setup means anything that dispatches during construction already sees the derived class. A test should build the profile wizard and check that the sheet's vtable GetMessageMap returns the same map as yne(), which is probably the profile sheet's message map. That test belongs next to the existing page-count and page-lookup assertions, which should keep passing.